Importing OpenDRIVE 1.6 roads with lane height records produces wrong custom height maps, and sometimes the import fails outright. A lane that has height records but no width records stops the import instead of being skipped. When the first height record starts at s = 0, later width changes are lost. A height row can take its width from a record that only starts further down the lane. Interpolated inner and outer heights are wrong wherever the earlier known row is not at s = 0. I want lane surfaces that follow the file's heights along the whole lane, and an import that survives such lanes.

For each left and right lane in sorted order, the importer builds a custom height map whenever the lane's height array is non-null. That method indexes Width[widthIndex] straight away, so a lane with heights but a null or empty Width array fails on the first access. The least intrusive fix is to make the guard in both loops also require a non-null, non-empty Width. Lanes that do not meet it get no custom height map. Nothing else in the loops needs to change, and the two sides stay symmetric.

The merge loop walks the height and width arrays together. When the next width entry comes first, it decides whether that entry only advances widthIndex or adds its own row. Today that decision is widthStart.Equals(0). widthStart holds the sOffset of the last height entry written, so it works as a "nothing added yet" flag only by accident. If the first height record sits at s = 0, which is the common case, widthStart stays 0 after rows exist. Every later width entry is then swallowed and its width change never reaches the map. A width entry at the same offset as the last height entry also needs skipping, because otherwise it would yield a second row at the same S. So the real test is whether heightMapRows is still empty, or whether the width entry's sOffset is at or before widthStart. That condition says what is meant and does not depend on coordinates being non-zero.

When a height row is created, it takes its width from Width[widthIndex].a. But widthIndex can already point at a width entry whose sOffset lies beyond the height entry, for example just after the loop has advanced past an earlier one. The width in effect at a given s is the last entry starting at or before it. So if the current entry starts after widthStart and there is a previous entry, the row should use widthIndex - 1. Otherwise it keeps widthIndex. I would rather pick the active index there than reshuffle the advancing logic, because the loop's ordering also has to drive when width-only rows appear.

The interpolation that fills rows with missing inner and outer values is prev + (next − prev) · S_i / S_next. That equals a linear blend only when the previous complete row sits at S = 0. As soon as prev.S is positive, the fraction is wrong and too large. The fix is the usual (S_i − S_prev) / (S_next − S_prev) for both Inner and Outer. The comment should change to match, since it currently describes the broken formula.

One edge case to watch is division by zero when two complete rows share an S. The new skip rule should keep a width entry from duplicating a height row's offset. I still need to check whether two height entries at the same sOffset could create it. Another is a width entry preceding every height entry while rows are empty: it now only advances, which matches the old intent. Still to check is the fallback branch when no next complete row exists, which I am not touching.

Tests should pin down several things. A lane with heights and no widths imports without error and gets no custom map. With heights starting at s = 0 and a later width change, the map gets a row for that width. A width entry at the same offset as a height entry yields exactly one row. A height entry between two width entries uses the earlier width's a. An interpolated row between complete rows at non-zero S gets the linear value for both inner and outer.